The PDF report writer no longer builds against the PDF library the project now references. That library uses a different API: the colour type, the page-size constants, the PDF version constant and the named colours all have new names. Report generation is a core feature, and the wider effort to run the application on Mono and under the new test suite depends on this file compiling again. I want the report writer moved to the current API with no change to its output: letter-sized pages, PDF 1.6 with full compression, the same fonts, and the same grey and black colours.

The report writer still uses the old iTextSharp API names. A using alias maps `Color` to `iTextSharp.text.Color`. Pages are created with `PageSize.LETTER`. The writer is set to `PdfWriter.PDF_VERSION_1_6`. The fonts in `LoadFonts` are coloured with `Color.BLACK` and `Color.LIGHT_GRAY`, and the decorated title line fills its cell with `Color.LIGHT_GRAY`. The library the project references now exposes these as `BaseColor`, `PageSize.Letter`, `PdfWriter.PdfVersion16`, `LightGray` and `Black`, so every one of these references fails to compile.

The smallest fix keeps the alias and points it at the new type: `using Color = iTextSharp.text.BaseColor`. The file also imports System.Drawing, which has its own `Color`. The alias is the thing that resolves that ambiguity, so keeping it matters. I could rename every use to `BaseColor`. That is more churn for no gain, and it would leave the alias pointing at a type that no longer exists. With the alias kept, only the member names need updating: `Black` and `LightGray` instead of the upper-case constants.

The page-size constant appears in three places. The main `_document` is built with it. The scratch document is built with it lazily when `_scratchFile` is null. The later check compares `_scratchFile.PageSize.Width` against the letter width with a tolerance of .001 and, when they differ, calls `SetPageSize` and `NewPage`. All three must use `PageSize.Letter`. The check is the subtle one. If it kept a different constant, or I missed one of the two spots inside it, the comparison could misfire and force a page reset on every call. The writer setup keeps `SetFullCompression` and `PageModeUseOutlines` as they are, and only the version constant is renamed.

`Font.NORMAL` and `Font.BOLD` stay as they are. The `FontFactory.GetFont` calls keep the same argument order: family, size, style, colour. I am assuming the new library still accepts those style constants and that overload. The compiler will settle that, but I still need to check that the Helvetica lookup returns the same font. Other places in the project that use the old colour or page-size names, such as other report pieces or plugins, probably need the same renaming, and I should search for `LIGHT_GRAY`, `LETTER` and `iTextSharp.text.Color` across the solution.

This sits alongside the Mono work elsewhere, such as moving the bitmaps to 24-bit because libgdiplus cannot draw on RGB565. The report output should not change from this rename alone. Still, images embedded in the PDF may now come from 24-bit bitmaps instead of 16-bit ones. That affects file size but not this file's logic.

A test should generate a small report and check four things. The output opens as a PDF with a 1.6 version header. The first page is letter-sized. A report large enough to use the scratch file still comes out letter-sized, with no extra blank pages from the width check. The title cell has a light grey background. Those checks pin down that the renamed constants really match the old ones and that the alias binds to the library's colour type, not System.Drawing's.